In the Outlook add-in's item form, deleting one value from a multi-value field does not always stick. With a field holding "urgent" and "review", removing "urgent" and then saving should save just "review". But the deletion can be missing from the saved data, so the item keeps the value the user removed. Deleting a value should count as a change that gets saved.

In the multi-value control, the validation loop goes through each editor. For each one it saves edit.IsModified into oldIsModified and runs DoValidate. The comment says this short-circuits, so once one editor fails the later ones are not validated. It then sets edit.IsModified back to its saved value. The problem is that it also sets the control's own IsModified to that same oldIsModified. So after validation, the control's flag is just whatever the last editor had. Deleting a value probably marks the whole control as modified, while the editor that is left over ("review") is unchanged. Its false overwrites the control's true. The field then probably looks untouched, and GetModifiedData leaves it out.

I want validation to never clear a change the control already knows about. Setting IsModified = IsModified || oldIsModified keeps the restore of each editor's flag. It only stops the control-level flag from being reset. That also means any modified editor marks the control as modified, not just the last one. I could stop touching the control flag in the loop altogether. But I'm not sure other code relies on editor changes being passed up to the control, so OR-ing is the smaller and safer step.

For the test, I'll build a form with a single-line text field "labels" that holds "urgent" and "review". In the Shown handler, I'll click the first SimpleButton, which is the delete button next to "urgent". Then I'll call GetModifiedData and check that labels is exactly ["review"].